Each lesson test class carries its own private copies of the same small helpers: building a child path under a transform, finding a bottom-left panel button by name, tapping an empty spot on screen, and asserting that no exception was logged. The copies have started to drift. Some classes already use the shared stage helpers while others still use local versions, and new lesson classes keep adding more. I want one shared implementation of each helper that every lesson test uses, so a fix in one place reaches every lesson. The observable behaviour of every existing test should stay exactly as it is.

In the lessons 67 to 72 tests, four private statics sit at the bottom of the class. `Child` walks a slash-separated path and creates any missing segment as an empty GameObject, keeping local transforms. `Btn` finds a `Button` under the panel at `Left + name`. `TapAway` puts the mouse at the screen corner, presses it, runs one frame, releases it and runs another frame. `NoExceptions` asserts that `Host.Logs` holds no `LogType.Exception`. The lessons 60 to 66 class already calls `Stage.NoExceptions`, but it still has its own `Child` and `Btn`. The 47 to 52 class has a `Child` overload that takes a parent, a path, three coordinates and component types. None of this logic is specific to a lesson, so each copy is a place where the behaviour can drift.

My plan is to move these helpers onto `Stage`, next to `Click`, `Tap`, `SceneItem` and `Plane`, and delete the local copies. I considered a shared base class for the test classes instead, but the tests already reach everything through the static `Stage` and `Host`, and a base class would bring in an inheritance pattern the suite doesn't use anywhere else. `Stage.Child` has to cover both shapes: the plain path form used here, and the form with a position and component types used in the 47 to 52 and 60 to 66 classes. `Stage.Btn` needs the same `root/Button/DownLeftButton/` prefix that `Left` holds, because every lesson places its buttons there. For the tap, I'll add a general `Stage.TapScreen(Vector3)` rather than a `TapAway` with the corner built in. The one call site here can pass `Vector3.zero` and keep a short comment saying nothing is hit there.

The main thing to get right is that `Stage.Child` reuses existing segments and does not duplicate them. In the JueJu test, `SceneItem` has already created `Scene/HuangLi/...`, and `Child(look, "Scene/BaiLuPos/BaiLu")` must then hang `BaiLuPos` under that same `Scene`. Right after that, `flock.transform.Find("Egret")` must find the node that `Child` just made. If `Child` created parallel `Scene` nodes, the lookups would silently reach different objects. `SetParent(parent, false)` matters as well, because the FengHuoXiZhuHou beacons and the JueJu `pos` checks depend on local positions.

`TapScreen` has to keep the exact frame cadence of `TapAway`: press, one frame, release, one frame. The ShiErYueLingHua test runs 0.55 s after the tap and then expects January's scale back at 1 with two-decimal precision. Any extra frames could shift that timing. The helper must also keep going through `Host`'s mouse simulation so the lesson's own input polling sees the press and the release.

Other places have to change along with this. The 47 to 52 and 60 to 66 classes need their `Child`, `Btn` and `Inspector` calls pointed at `Stage`. Their now-unused `using` lines for `System.Reflection` and `UnityEngine.UI` can go, if nothing else in those files needs them. In this class, `Left` is probably still needed for the `Stage.Button` setup calls, so I'll check before removing it. The same goes for the `UnityEngine.UI` import, which `Btn` was using. The new 79 to 85 class should be written against the shared helpers from the start.

No behaviour should change, so the existing lesson tests are the check, and every lesson class has to pass unchanged after the move. In particular, the JueJu egret re-click must still leave `pos.childCount` at 2. The Attack and Sights buttons must still report `interactable` correctly through `Stage.Btn`. The card-return assertions must still hold after `TapScreen`.